Generated batch files break when the output folder or one of the listed search directories contains a space. The command line splits those paths into several arguments, so the batch run fails or writes its report to the wrong place. Saved batch commands should keep each path whole, spaces included, so they run correctly from any folder.

Right now the output name is built by passing the combined folder and file name straight into OUTPUT_NAME. The directory list appends each Directory followed by a space. Neither is quoted, so "batch out\batch.xml" or a folder like "C:\My Data" reaches the command line as separate tokens. The fix is to wrap each path in double quotes at the point where it is formatted. Changing OUTPUT_NAME or SEARCH_SETTINGS themselves probably isn't right, because the quoting belongs to the value and not to the switch.

One edge case matters. A directory that ends in a backslash, such as "C:\", would turn into "C:\" and escape the closing quote under normal argument parsing. So I double a trailing backslash, and guard against a null Directory while doing it. The example in the comment about search settings needs updating to show the quoted form. The test should save a batch to a folder with a space in its name, split the command the way a command line does, run Startup.Main, and check that the report lands in that folder.